In the built test scenes, a timed level's clock does not follow the conveyor. Past the fifth level the ship brings the conveyor in, and the countdown should start only when the conveyor is turned on. It should then run down to time over as it would if the conveyor were there from the start. The next-bottle preview also sits on the screen canvas, so it stays put when the conveyor leaves at the end of a level. It should move with the conveyor and leave with it, bottle and all, without errors.

Right now BuildTimedLevel hangs the TimedLevelController on its own "TimedLevel" object directly under "Level". That object is active from the start, so the clock probably starts at load and looks for its conveyor before the ship has brought one. I'll make the clock a child of "ConveyorRoot/Conveyor" instead. It then wakes when the conveyor is turned on, whether that happens at once or on the ship's arrival, and it can find the conveyor then. That seems better than making the controller wait on the ship itself, because the scene already models "conveyor turned on" by activating that object. The other clocks stay as they are. The timer text lookup is by name, so it is unaffected.

The preview slot is built with MakeUI on "_FinalCanvas" at a fixed screen position, 192 by 341. When the conveyor leaves, the slot stays behind with its bottle. I'll build it as a child of the conveyor instead, with its own world-space Canvas plus the Image. I'll size it in world units, 1.9 by 2.8, and place it at SlotPositions[3], which is probably the preview slot on the conveyor. ConveyorObject is still set on the PreviewSlot. BlockInventoryCount stays on the screen canvas at 192 by 260. Whether that count should also move is worth a look later.

Tests should pin both behaviours down. For a failed timed level, run on for a while after "Level failed" and check the log has no exception while the conveyor leaves with a bottle previewed. For level 1-3 once 1-5 has a star, so that the ship delivers the conveyor, close the Fizzie menu, run ten seconds, and expect the timer text to start with "5". Then wait for TimeOver, which should come within the clock's remaining time.